While a QR code stays in front of the camera, the scanner reports it again on every frame, so the main thread receives the same code many times while it is still acting on the first one. Each code should be reported once per scan run.

Scan runs a loop on a background thread. It keeps its own copy of threadKey, grabs a grayscale camera image, decodes it with qrReader, and calls addTarget with a new QRTargetData whenever a result is non-null. Nothing remembers what was already reported. A code held steady in view is therefore pushed on every pass, while the main thread may still be busy with the first copy. That floods it with duplicates.

I'll keep a local string inside Scan holding the text of the last code handed on. I'll only call addTarget when the decoded text differs from it, then record the new text. Keeping it local ties it to a single run, so each new run starts clean. A different code still gets through, and so does the old one again after another code in between. A test should check that several frames of one code give one addTarget call, and that a second, different code gives another.